The counters that track Escape presses before acting have misleading names. In the menu script it is `countADS_`, which suggests something to do with ads, and in the gameplay script it is `Ballscount2`. Give them clear, matching names so readers can see they count Escape presses, with no change in behaviour.

In MenuScripts, the field `countADS_` goes up each time the Escape handling runs while the first child of the "Menu" object is active. When it reaches 2, the "BallGame" scene loads and the field resets to 0. Ball_GamePlay does the same thing with `Ballscount2`: it counts Escape presses under its UI conditions, and on the second press it calls `UIPause_Menu()` and resets. Neither name says what the counter is for. `countADS_` even suggests ad logic, which could send a maintainer looking for an ads feature. I'm renaming both to `escapeCount`. Both are private fields on separate classes, so using the same name causes no clash, and the shared name makes the parallel logic plain.

This is a rename only. The comparisons with 2, the resets to 0 and the conditions around them stay exactly as they are. Because the fields are private, and Unity doesn't serialize private fields unless they are marked for it, no scene or prefab data should depend on the old names. I still need to search the project for any other reference to `countADS_` or `Ballscount2`. There is no new behaviour for a test to check. A quick manual check that pressing Escape twice still loads the scene, or still opens the pause menu, is enough.